Several names in StairManager say the wrong thing. GetNextNode's parameter is called lastStairBox even though it takes any stair box. SetPosition keeps the last individual stair of the last spawned box in a variable also called lastStairBox. Readers mix the two up, so the names should describe what they actually hold, with behaviour unchanged.

GetNextNode takes a GameObject and returns the node of the first entry in its StairBox's stairInfos. Nothing in it needs the box to be the last one, so calling the parameter lastStairBox misleads. SetPosition is worse. It indexes the stairs array of lastSpawnedStair at Length - 1, which gives a single stair, not a box. It then stores that stair in a local named lastStairBox and copies its position onto the incoming stairBox. Next to the real stairBox parameter, that name invites confusion.

I'll rename the parameter to stairBox and the local to lastStair. Both are purely local, so no callers or serialized fields change and behaviour stays the same. I'm leaving the SetPosition expression as it is, including its use of Length - 1, which assumes stairs is non-empty. This is part of a wider naming cleanup that also covers PurchaseManager's Instance and GamePlay's isTapped. Probably a compile plus a quick play-through of stair spawning is enough to confirm nothing moved.